In the print preview window, pressing 拡大 (zoom in) or 縮小 (zoom out) while the preview is still auto-fitting does not work properly. On Mono the zoom value stays 0 during auto-fit, so zooming in from that state does not grow the page from the size the user is looking at. Zooming out drops straight to the minimum. Either way the first click jumps instead of stepping. I want the first click to scale relative to the size currently on screen, one step larger or smaller. That way zooming behaves predictably on both .NET and Mono.

The zoom buttons currently switch `PreviewControl.AutoZoom` off and then multiply or divide `PreviewControl.Zoom` by 1.25. The result is clamped at 4.0 on the way up and 0.1 on the way down. That only works if `Zoom` holds the effective scale while auto-zoom is active. On Mono it stays 0 during auto-zoom. Zooming in computes 0 × 1.25, which is 0 and passes the 4.0 cap unchanged. Zooming out divides 0 and lands on the 0.1 floor. Neither is a step from the size on screen. The fix is to work out the real current zoom before turning auto-zoom off, and to step from that value.

I'll add a small helper. When auto-zoom is off and `Zoom` is positive, it returns `Zoom` as is. Otherwise it calculates the fit scale. It takes the page size from `_document.DefaultPageSettings.Bounds`, which is in hundredths of an inch, and falls back to 827×1169 (A4) when there is no document. It gets the DPI from a `Graphics` created on the control. It then divides the client area among the `Columns` × `Rows` pages and uses the smaller of the width and height ratios. If the page size is degenerate it returns 1.0, and the result never goes below 0.1. I considered reading `Zoom` after flipping `AutoZoom` off, or trusting `Zoom` when it is nonzero. Both depend on the runtime filling it in during auto mode, and on Mono it does not. Computing the fit scale myself gives the same starting point on every runtime. The helper must run before `AutoZoom` is set to false, so each click handler captures it first.

Edge cases: the client area can be zero-sized, in which case the 0.1 floor keeps the zoom positive. The fit calculation ignores the control's margins, so the starting scale is probably a little larger than the drawn page, but close enough for a step. The 4.0 and 0.1 clamps stay as they are. To test, open the preview in auto-zoom and click zoom in once. The resulting `Zoom` should be about 1.25 times the fit scale, and one zoom out from fit should give about the fit scale divided by 1.25, on both runtimes.